The member box's currency picker is only shown to signed-in members, but the currency handler still acts as if an anonymous visitor could post a choice, quietly making a brand-new cookie for them. It should treat the request as coming from a signed-in member and update that member's existing cookie.

Right now Page_Load parses currencyId from the form. It takes the site cookie named by function.cookieName, or a fresh HttpCookie if there is none. It then sets currencyId, gives the cookie a one-day expiry and adds it to the response. The header comment says the choice is saved only "for a signed-in member", which describes an anonymous path as well. Because the picker only appears in the member box, that path should not be reachable. The fallback cookie would also carry no memId, so it hides a state that ought not to happen.

I'll drop the null-coalescing fallback and update the comment so it says the picker is shown to a signed-in member and the choice is saved. The personal-details page is being reshaped in the same spirit: its postback branch reads the member cookie without a null check. The catch is that a post without the cookie now fails at the indexer instead of getting a new cookie. I still need to check whether anything other than the member box posts here. A test should confirm that a signed-in member posting a currencyId gets the cookie back with that currencyId, a one-day expiry, and memId unchanged.